In the method of the auto-update API client that builds and caches a new HttpClient for ServiceUri, the local variable is called client2. The name says nothing and suggests there is a "client1" somewhere, which there is not. That makes the client-creation code harder to read and review. The variable should get a clear, descriptive name. The client's configuration, its caching and what the method returns must stay exactly as they are.

The method creates a handler with UseDefaultCredentials set, builds an HttpClient on it, and sets BaseAddress to ServiceUri. It clears the Accept headers and awaits EnsureTokenAsync on the new client. It turns off Nagle through ServicePointManager for the base address, asks for gzip and deflate encodings, and adds the application/json Accept header. Finally it calls TryAdd on _httpClients keyed by ServiceUri and returns the client. All of this runs through a local named client2. That name hints at a second client or some earlier one, and nothing in the method fits that. A reader would probably go looking for a "client1" that does not exist.

I'll rename the local to newClient. The name says the method is building a fresh instance that is about to go into the _httpClients cache. I'm not renaming it to plain "client", because that could be confused with a field or with the client that callers get from the cache. I'm also not restructuring the method or touching the comment about the concurrency workaround. This is purely about readability, so every use of the variable in this method changes and nothing else does.

The rename is local to one method, so no other file or caller is affected. The order of the calls stays the same: the token is still fetched before the encoding and JSON headers are added, and TryAdd is still called before the return. Existing tests of client creation should pass unchanged. At most, a test could check that the returned client has the expected BaseAddress and headers and is in the cache under ServiceUri.